Asking for the total size of a file's normal-state versions fails when the file has no such versions, because the sum comes back empty and cannot be parsed. It should return 0 in that case, so callers can handle files without versions normally.

The method builds a criteria query on DmsFileVerDataEntity, restricted to the given FileId and to FileVerState equal to 0 (the normal state), projects the sum of FileSize, and runs long.Parse on UniqueResult().ToString(). The existing comment already admits that the sum is null when nothing matches. In that case ToString() on a null result throws before parsing. A file whose versions are all in another state, or that has none, therefore makes the caller fail instead of getting a size.

The smallest fix is to fall back to 0 with a null-coalescing operator before ToString(), and to keep long.Parse so the non-null path behaves as it does now. I also reword the comment to describe the new behaviour. A test should check that a file with no state-0 versions returns 0, and that a file with several state-0 versions still returns the sum of their sizes.